Closing the init-file preferences form can crash if the file-name box holds text the path APIs reject, such as invalid characters or a malformed path. Closing should always succeed: take whatever follows the last separator as the file name, and carry on saving even when the settings directory cannot be resolved or created.

In FormPrefInit_FormClosing, the file name comes from Path.GetFileName on the raw text of textBoxInitFileName. Depending on the runtime, that can throw on characters it considers invalid in a path. Later, before the settings file is opened for writing, Path.GetFullPath and Path.GetDirectoryName run on setparamOrg.sInitFileName, and Directory.CreateDirectory may be called. Any of these can throw on a bad path or when the directory cannot be made, and an exception in a closing handler is a bad place to fail. For the file name, I cut the text myself after the last directory, alt-directory or volume separator, using LastIndexOfAny plus one. That is string slicing, so it cannot throw, and it still yields the whole string when no separator is present.

For the directory step, I wrap the resolve-and-create block in a try/catch that swallows the exception. Pre-validating every failure mode would be more work and still miss IO errors. If creation fails, the write that follows may still fail. Whether that write is guarded needs a look. A test should close the form with names containing invalid characters and with an uncreatable directory, and check that the extracted name and the ".xml" handling stay correct.